When a service order's end time is snapped to the nearest work period, the result is wrong or the code throws if no period qualifies. Refreshing the board can also crash when the refresh menu item does not exist. Both paths should work without errors.

The snapping logic compares `i.End.Date` against `end`. Taking the date part drops the time of day, so periods that end later the same day still pass the filter, and the result can land after `end`. Worse, `Max` over an empty sequence throws when no period ends early enough. I want to compare the full `End` timestamp. I also want to keep `end` unchanged when nothing matches, so I project to `End` and use `DefaultIfEmpty(end)` before `Max`. That keeps the early return and the `Duration` calculation as they are. Tests should cover a period ending later on the same day, which must be excluded, and a case where no period qualifies, which must leave the duration unchanged.

In the refresh routine, `refreshMenuItem` is probably null in some setups, and setting its `Enabled` before the try, and again in the finally, would throw. I guard both places with a null check. The finally keeps its `IsClosed` condition, so the button still comes back only while the board is open.